The sort-order button constants are defined with their names crossed: ASC is set from CharaSortVO's descending index and DESC from its ascending index. It reads like a bug, and someone may "fix" it and flip the stored values. The values must stay exactly the same, and the reason for them should be clear.

Right now PlayerPrefsKey.SortOrder.ASC is CharaSortVO.SORT_ORDER_DESCENDING_INDEX (1) and DESC is SORT_ORDER_ASCENDING_INDEX (0). The numbers are intended. The ascending button shows the current order, and pressing it switches to the other one, so it writes 1, which means descending in m_SortOrderMode. The problem is that the names are cross-wired and the explanation is split. The comment in CharaSortVO describes button behaviour that belongs here. The obvious cleanup, ASC = SORT_ORDER_ASCENDING_INDEX, would swap what each button stores and change behaviour, including how already-saved preferences are read.

I'll write the constants as literals 1 and 0. The doc comment will say they are what the buttons put into CharaSortVO.m_SortOrderMode, following the same convention as the chara list and request buttons, and that the ascending button's 1 is SORT_ORDER_DESCENDING_INDEX. The CharaSortVO comment becomes a pointer to PlayerPrefsKey.SortOrder. The values don't change, so saved data stays compatible. A test should pin ASC == 1 == SORT_ORDER_DESCENDING_INDEX and DESC == 0 == SORT_ORDER_ASCENDING_INDEX.